The remote agent web application is supposed to turn away requests from client addresses that are not in its configured allowed list. Today that restriction never takes effect and every client gets through. Every request must be checked against the list whenever one is configured.

Right now Application_Start parses the configured addresses and then attaches the client-address check to BeginRequest on `this`. ASP.NET runs Application_Start on an HttpApplication instance that never serves a request. The pooled instances that do handle traffic never get the handler, so the check is dead code. Moving the whole setup into Init would re-read and re-parse the configuration on every instance. Instead, Application_Start builds the handler once and stores it in a static Action<HttpApplication>. An Init override then applies it to each instance with a null-conditional invoke. When no address list is configured, the delegate stays null and Init does nothing.

Application_Start probably completes before any serving instance runs Init, but I should confirm that ordering. Another file introduces a Privobex.BuildMaster.Diagnostics namespace. That would hide Privobex.Diagnostics for the Logger call, so this file needs a using alias. A test should confirm that a request from an unlisted address is rejected on a serving instance, and that listed addresses and unconfigured setups pass.